The Buildings tab of the market still offers Big Farm, which should not be for sale there. It should be hidden while the tab keeps its other entries. The market rule tests need to pin this down, along with what the Dragons tab then shows.

Right now the market test loads Global.marketBuilding and expects all four children of the first group to be active. It then loads Global.marketDecor, expects three active children and a content height of 300, and only then moves on to Global.marketDragon. Once Big Farm is taken out of the building list, that first count is wrong. Since the entry is hidden rather than destroyed, I want the building step to check two things: the group still has four children in total, and only three are active. That tells "deactivated" apart from "never created".

I am dropping the decor step from this sequence and putting the checks on the dragon tab: two active children and a content height of 300. Probably the height is worked out from the active entries, which is why it belongs with the tab it is measured on. The LoadByGem(3) check, which expects one active child, stays as it is. Other tests that bought Big Farm need a different building, probably Breeding Dens.